The scene-building helpers expose more surface than they need. The text helper takes an initial-string argument that callers probably never pass, and the slider-bar helper is public though it is likely only used internally. I want a smaller, tidier helper API without changing the scenes that get built.

Right now `Text` creates a UI object through `Ui(name, parent)` and adds a `TextMeshProUGUI`. It then assigns the `text` argument, which defaults to an empty string. The batch helper that loops over `names` calls `Text(n, parent)` with no string, so that path always gets the default. I will drop the parameter and make `Text` a one-line expression that returns the new component. One risk is that callers who leave text unset now get whatever a fresh component holds instead of an explicit "". That is probably harmless, but I still need to check the default. I also have to search the project for any call that passes a third argument, because those will stop compiling.

`Bar<T>` is public. I will make it private so it matches `Button`. Other parts of the partial `Scenes` class keep access, but any caller outside the class would break, so that needs a look too. While I'm tidying, I'll fold the split `TriggerCheck` partial declarations into one class body. A test should confirm that the generated scenes still contain the same named text objects and bars.